In partial check-out, if I tick one charge and then press 全选 (select all), the selected set and the balance seem to come out wrong. Either the already-ticked charge gets counted twice or the select-all fails to cover every row, so the amount to settle is off. Selecting all should give each charge exactly once, with the balance equal to the full folio. I want a test that guards this.

Only a test is being written here. The scenario is a check-in with two full-day room charges of 200 and 50, posted through HotelConnect.SaveHAccounts and then opened in the PartialCheckOut view model. I tick the 200 charge, set IsCheck and run SelectItemCommand on it, the way the UI does when a row is clicked. Then I run SelectAllCommand with true. The risk is that the select-all path adds every row to SelectedAccountsItems without checking what is already there, or recomputes the total on top of the earlier pick. In that case the ticked row would appear twice and SelectOrders.Ye would show the 200 twice. I still need to look at the select-all handler to confirm how it treats rows that are already selected.

The test should pin two things. First, SelectedAccountsItems.Count equals AccountsList.Count, so there are no duplicates and no missed rows. Second, SelectOrders.Ye is -250, the full sum with the sign the view model uses for selected charges. Checking the balance matters because a count alone could hide a total that is computed incrementally. This belongs with the other Server-category tests, since it needs live posting.